Reviving after a miss does not bring the round back: the ball and tiles never return and the player cannot resume from where they missed. A revive count also seems to carry into the next round, and revives are not tallied across sessions. Reviving should work and count properly.

In GameContinue, replayCount goes up, analytics are sent, the game UI and score come back, but subscribers hear gameContinue only when game is already LIVE. After a miss the status is probably DIE, so that guard likely means the event never fires on a revive. The ball and spawner would then never restore their state, and the round is stuck. The fix is to call gameContinue without the guard. The round stays in DIE, matching how a new round waits, so a tap resumes it through the usual start path. I won't set LIVE here, because that would resume before the player is ready.

Round setup resets score, diamond and stars but not replayCount. I believe that count drives the revive price, the music position and the speed, so I reset it there too. I also keep a persistent "revive" total in PlayerPrefs. Tests should check that after a revive the ball and tiles are active and the status is DIE, that a hold makes it LIVE with music continuing from near the miss, that replayCount and "revive" are 1, and that the price follows the revive count.